The collection of per-analysis load case subsets still hands out the opaque UGU type, and it builds each one with a throwaway out value. Callers need a clearly named conical gear contact stiffness node, built from a defined starting origin, so the code stays readable and predictable.

Right now EYV creates each load case subset as new UGU(this, out _). It ignores the context and throws away the out value. The typed indexer DLQT then casts base[index] to UGU and returns null when the item is some other type. The name UGU says nothing about what the object is. I am renaming it to ConicalGearContactStiffnessNode, alongside other clarifications in this area such as HgtEquations and the flank data source check. The constructor now takes its origin as an in parameter of type QZP instead of giving one back through out, so I pass in a default QZP. I choose a default origin rather than one derived from context, because context is not used here and this keeps behaviour aligned with what the collection did before.

Any other callers of the old UGU constructor or of DLQT's return type probably need the same update, and I still have to search the project for them. The doc comments have to name the new type. A test should check that EYV returns a ConicalGearContactStiffnessNode bound to the analysis, and that DLQT still returns null for an item of another type.